The MCI display device wrapper misbehaves in three ways. After Deactivate, calling Activate again on the same object does not work, because the saved window handle has been replaced with -1. When activation fails, the device that was opened stays open and the object still holds its ID. Some native declarations use 64-bit fields where Win32 expects 32-bit DWORDs, so the display-state call and the window-procedure restore may pass bad values. An instance should be reusable across activate/deactivate cycles, should release the device when activation fails, and should marshal these values correctly.

The constructor takes `hWnd.ToInt32()` and stores it in `handle`. Deactivate restores the old window procedure through `SetWindowLong`, then sets `handle` to -1. Nothing ever puts the real handle back. A second Activate on the same instance therefore subclasses and targets window -1. My fix is a `readonly int windowHandle` that the constructor sets once from the same value, and Activate copies it into `handle` right after setting `deviceTypeString`. I prefer this to dropping the reset in Deactivate, because other code probably reads `handle == -1` as "not active", and I don't want to change that meaning.

The marshalling problems come from C# `long`, which is 64 bits. The `SetWindowLong` overload takes `long dwNewint`, but the Win32 parameter is a 32-bit LONG. `MCI_CONTROL_DISPLAY_PARMS.dwState` is declared `long`, while the native struct uses a DWORD. That makes the managed struct too large, so the state field probably lands wrong when passed by ref to `mciSendCommand`. I'm changing both to `int`. The callers then need explicit casts: `(int)state` where the display state is set, and `(int)windowProc` in Deactivate. From those casts, `state` and `windowProc` are probably still declared as `long`. That is harmless as long as their values fit in 32 bits. That holds for a window-procedure address in a 32-bit process, which is the assumption the int-based handle code already makes.

In Activate's failure branch, the code currently only logs the return code, even though the device was already opened and `deviceID` is set. I'll send `MCI_CLOSE` with a zero dummy parameter block and set `deviceID` to -1, so nothing is left open and later calls don't use a stale ID. I still need to confirm that an `mciSendCommand` overload accepting `ref int` exists. I also need to check that the rest of the class treats `deviceID == -1` as "no device".

Tests should cover three cases. First, construct, activate, deactivate, then activate again, and check that commands go to the original window handle and not -1. Second, force an activation failure and check that `MCI_CLOSE` is sent and `deviceID` ends up -1. Third, check that `Marshal.SizeOf` of `MCI_CONTROL_DISPLAY_PARMS` matches the native struct size in a 32-bit process.